The comments in the badge catalog still point readers to spec documents, with references such as "(spec/model.md, Markierung)" and "(spec/actions.md)". They also call the model "der Stamm". That wording is internal jargon and means nothing to someone reading the code without those documents. The references should be dropped and the model called simply "das Modell", so each comment stands on its own. This fits a broader cleanup of code comments in the project, where other files are also losing spec references or having their casing normalized. No behaviour should change.

The file holds the badge catalog: the BadgeOption record and the static BadgeCatalog class with None, All (the twenty-six fixed entries), Menu, and a symbol menu. The header comment and several XML summaries end in parenthetical pointers such as "(spec/model.md, Markierung)", "(spec/model.md)" or "(spec/actions.md)". The header also says "der Stamm" when it means the data model. These pointers send the reader to documents outside the code. "Stamm" is a project-internal term and is probably unclear to anyone who doesn't already know it.

My plan is to edit the comments only. I drop every spec reference and replace "der Stamm" with "das Modell", adjusting grammar where needed, for example "das Modell trägt nur den Schlüssel" and "das Modell kennt nur seine Schlüssel". I also fold the header's two-line opening sentence onto one line: "die sechsundzwanzig festen Abzeichen des Modells". I leave the rest of each sentence untouched so the meaning stays the same. One option would be to swap the spec pointers for a short inline explanation of the rule each one cited. These comments already say what matters, though: fixed order, None first, key only in the model. So deleting the pointer loses nothing.

The data must not move. That covers the keys, names, glyphs, colors, the IsText flags, the order of All, and Menu being None followed by All. Only comment text changes. The symbol-menu summary has no spec reference, so it needs no change. I should search the project for any remaining "spec/" mentions and other uses of "Stamm" in comments. The calendar view model is getting the same treatment, and some Interop files are having their Title Case comments lowercased, so the same cleanup is probably needed in more places.

There is nothing new to test, because behaviour is unchanged. The existing tests on the catalog should still pass. Those would be ones checking the entry count, that keys are unique, that Menu starts with None, and that lookup by key works. A clean build confirms that the XML doc comments are still well-formed.